When a search result is tapped, the map selects the search result's own object. It should not. If the map already holds an object of that type at the result's location, that object should be selected, exactly as a direct tap on it would select it. That keeps the selection consistent with the rest of the map. Results the map doesn't hold should still be selected.

Today the tap handler sets the view area around the result's Location and then fire-and-forgets _mapService.SelectAsync(_mapObject). That selects the search result's own object, even when the map already draws an equivalent object at that spot. The selection then doesn't match what a tap on the map would produce. The map service has an overload, SelectAsync taking a location and a type, that returns whether it found and selected something. So I try that first with Location and _mapObject.Type, and fall back to selecting _mapObject only when it returns false. I wrap both steps in a private async method so the existing OnException tracing and FireAndForget still cover the whole sequence.

The map service's SetMapControl currently starts a clear of the selection on every call. If the same control is handed in again, that clear would probably wipe out the selection I just made. So it should clear only when the control actually changes. Tests should cover three cases. A result matching a map object selects that object. A non-matching result selects itself. Re-setting the same control keeps the selection.